The test fixture can answer message boxes, but the tests cannot drive the running order. They have no way to drag an item into it, answer the Open or Save file dialog, double-click an entry to show it, or start a fresh order without a "save changes?" prompt getting in the way. We want Bible-verse tests to check, end to end, that a verse dragged from the scripture browser into the running order survives a save and reopen with its translation intact. Without this, a regression in how verse items are persisted goes unnoticed.

Today `Answer<T>` starts a timer that scans `Application.OpenForms` for a visible form of type T. It stops at the first one, reads `msgbox_text` off it and hands it to the callback. That works for message boxes, but `Message` calls it with T as plain `Form`. Once I want to answer a file dialog the same way, the main window and any other visible non-modal form also match. The callback could land on the wrong window. Requiring `lForm.Modal` as well narrows the match to the dialog the action actually raised. Message boxes are modal, so that path should behave as before.

The file dialog here is probably a managed form rather than a native common dialog. I want to fill it in the way a user would, not stub out the open and save code. `FileDialog` answers it through `Answer<Form>`. It puts the path into the editable combo box, the one whose style is DropDown, and clicks the button labelled "Open" or "Save". If the dialog lays its controls out differently, for example nested in panels, this finds nothing and the wait will hang. That needs a look on the platform the tests run on.

For dragging, a real `DoDragDrop` would enter its own modal loop, so I call the running order's `mProgramItemListCtrl_DragEnter` handler directly, then `mProgramItemListCtrl_DragDrop`. I build a `DragEventArgs` carrying the item in a `DataObject`, allowing Copy and Move, with the position in screen coordinates. The handlers probably convert back with `PointToClient` to find the target node. When no node is given, I aim just above the bottom of the client area so the drop lands below the last entry. Otherwise I aim just inside the node's bounds. I only call DragDrop when DragEnter accepted the data. I return the resulting effect so a test can assert the item was taken as a Copy, or refused.

Double-clicking an entry is a matter of selecting the node in `Order` and calling `mProgramItemListCtrl_DoubleClick`. For a clean slate I call `OnNew`. It would probably prompt to save if `mPresentationHasChanged` is set, so I clear that flag first. That needs a small `SetField` beside `Field`. It looks the field up only on the object's own type, which should be enough for the main form. It will fail with a null reference rather than `MissingFieldException` if the name is wrong. Everything that touches controls goes through `Ui` so it runs on the UI thread.

The test that pins this down starts a new order and picks Romans 8:28 in the translation at index 4. It drops a `BibleVerseProgramItem` with no target node and expects Copy. Then it saves to a file, starts another new order and reopens the file through the Open dialog. It expects the first node to read "Romans 8:28", and after a double-click, a shown verse whose translation's `SWORDName` is "WEB" and whose text contains "all things work together for good". It should restore Genesis 1:1 and a new order afterwards so other tests are not disturbed.